The guitar strings component should stop guarding against failed skin loads and stop unhooking from the chord provider on teardown. Its comment should then say plainly that the success flag goes unchecked, and tests that assume the old guarding should be retired.

Today `OnSelectedGuitarChanged` asks the selected guitar's skin proxy for a skin and returns early when `success` is false, so a failed load keeps the current sprites. Teardown also unsubscribes `OnCurrentChodeDidChangeCallback` from `chordProvider` when one was set up through `SetupChordProvider`. I am dropping both: the callback goes straight to `GetStrings()` and `GetStringShadow()`, and teardown only detaches the touch detector and `guitarHolder`. I am also rewording the comment so it no longer promises that a failed load leaves the strings alone.

The consequences need a look rather than assumptions. On a failed load, `guitarSkin` may be null or empty, and the per-string loop relies on there being enough sprites. Whether a chord provider can outlive this component and keep calling back also needs checking.

In the free-play tests, I am removing the folk-skin failure case and the chord-list removal and deselection assertions. The temp folder now comes from `DataFolder.Fresh()`, with no manual delete. What remains pins down that selecting the electric guitar assigns its string and shadow sprites.